The copy constructor of EasyEngineParameters starts by running its default constructor. It then copies the base values by hand, and only StandardName is copied. So a null argument still creates a throwaway instance, and any other base state is never carried over. The copy should take all base state from the base class, and a null source should be rejected before any construction happens.

Today the constructor chains to this(), so a complete default instance exists before RequiresNotNull runs. The existing comment already admits this. After that, it casts to _Parameters and assigns StandardName by hand. That one line is the whole base-class copy. If the base class Parameters gains more state, this constructor silently drops it. Several sibling parameter classes copy StandardName the same way, so all of them share the gap.

I'll chain to the base copy constructor and pass the argument through Always.PassThroughNonNull. That way null is rejected in the initializer, before the base runs. I keep RequiresNotNull in the body because it is harmless. Then I delete the manual StandardName assignment.

I assume the base copy constructor handles StandardName, but that still needs a check. Skipping this() also skips whatever the default constructor set up. The own fields are copied directly afterwards, so that looks fine, but it should be reviewed.

The same change applies to UACertificateRequestParameters, UAHostParameters and UAUserInteractionParameters. Tests should confirm that a null argument throws ArgumentNullException and that StandardName still matches the source after a copy.